The scripted command host for the plug-in cannot act out how a run moves between stages. The "stage" command starts a stage, but the active scene never changes, and nothing lets a script begin a stage's exit portal towards the next stage. Behaviour tied to a scene load or to leaving a stage therefore goes untested. Scripts should be able to play out both, in the game's order. The "skill" command's cooldown option should also go: a skill with no stock just cools down.

Right now Stage builds a Stage object, gives it a SceneDef from the name and the optional order, and calls RoR2.Stage.Begin. In the game, the scene loads and the active scene changes before the stage starts. A script that calls "stage" skips that step, so the plug-in is never shown a scene change. I'll keep one static Scene for the current scene. Stage then builds the next Scene from the name, calls SceneManager.Change from the stored scene to it, keeps it, and only then begins the stage. On the first stage the old scene is a default, never-set Scene, and the fake SceneManager probably has to accept that. Leaving a stage gets its own "exit NAME [order]" command. It puts a SceneExitController on a new object, sets destinationScene to a SceneDef parsed the same way Stage parses its arguments, and calls Begin, so a script can fire the portal before the next "stage".

For "skill", I'm dropping the cooldown pair. The comment will say that with no stock the skill cools down, which is probably how the fake skill now derives it, but I still need to check that against the skill code and update any scripts that pass cooldown. Tests should pin the order of events: the active-scene change comes before the stage begins, and an exit begins with the right destination before the next stage.